The comments on DipMatricola, Dal and Al say that reading a missing or null value throws. Values are now converted rather than unboxed, so a null reads as the type default. The comments need to say that, so callers don't guard against exceptions that never happen.

The three getters are unchanged: DipMatricola does (int)GetValue(_DipMatricola_), and Dal and Al do (DateTime)GetValue. Their comments still describe the old unboxing cast, where a missing value throws. The same wording appears across the other entity classes. Those comments now describe conversion through Any, with a null or unconvertible value giving 0, false, Guid.Empty or DateTime.MinValue. These three comments are probably just stale. I change only the wording: a missing DipMatricola reads as 0, and a null Dal or Al reads as DateTime.MinValue. The code stays as it is, since the conversion already happens in the cast.

The consequence callers need to know is that a missing date is no longer an error. They have to compare against DateTime.MinValue instead of catching an exception. Any call sites that catch InvalidCastException around these properties still need a look. A test should pin down that a new entity with no stored values returns 0 for DipMatricola and DateTime.MinValue for both Dal and Al, with no exception.